When listing a document's references, the destination fields (DestinationSerieId, DestinationNumber and the other Destination.* columns) show the origin document's own series and number instead of those of the document it links to. Users therefore cannot see which document a reference points to. Each row should describe the real destination document's header, so reference lists identify both ends of every link correctly.

In DocumentReferenceSelect the query joins DocumentsHeaders twice, once as Origin and once as Destination. Both joins match on documentsreferences.OriginDocumentGuid, so the Destination alias is just a second copy of the origin header. The existing comment even says so. Every DestinationSerieId and DestinationNumber in the results therefore repeats the origin's values. The fix is to join Destination on documentsreferences.DestinationDocumentGuid. I am keeping it an INNER JOIN rather than switching to a LEFT JOIN. That means a link whose destination has no header row is now dropped, where before it survived as long as the origin existed. I will state that new filtering in the comment, together with the existing drops for a missing origin header and an all-zero origin guid. The WHERE clause, which matches the parameter against either end of the link, and the optional RelationType filter stay as they are.

A test should insert two headers with different series and numbers, link them, and check that the Destination fields come from the second header. It should do this whether the query is made by the origin guid or by the destination guid. It should also check that a link whose destination header is missing is excluded. Callers that quietly relied on Destination equalling Origin probably need a look.